The zip-extraction helper MyUnZipFile wraps its body in a try/catch that only rethrows, with the intent noted in a comment. The wrapper adds no behaviour and obscures the code. It should be tidied so that exceptions still reach callers unchanged, while the intent stays documented.

MyUnZipFile builds a temp path from applictionPath plus "\\tempForExport.poc" and clears read-only attributes on it with DeleteFileReadOnlyAttributes. It then copies the zip over it and calls ZipHelper.UnZip. All of this sits inside a try block whose catch (Exception) just does `throw;`. The comment there says the caller reports the invalid file format. A bare rethrow keeps the stack trace, so the block changes nothing at runtime. It is dead weight that suggests handling that isn't there.

I'll drop the try/catch and keep the four statements in the same order. I'll move the comment to the top as a note that exceptions are deliberately not handled here and that callers report the bad format. I won't add logging or turn the error into another exception type, because callers probably depend on the raw exception type to show their message. No other code needs to change. A test can pass a corrupt archive and assert that the same exception type as before reaches the caller.